The iDoc export's document-number filter misbehaves. An underscore or percent sign in the filter acts as a wildcard, so "X_" also picks up documents like "XY1". Leaving the filter empty exports nothing at all. The filter should be a plain literal prefix, and a missing filter should export every document. Tests need to pin both down.

The export selects documents with `document_number LIKE @filter || '%'`. The filter is pasted straight into a LIKE pattern, so any `_` or `%` the user types is treated as a wildcard rather than a character. When no filter is given, the parameter is null, the concatenation probably yields null, and nothing matches. The current test hides both problems: it uses hyphenated numbers ("X-1", "X-2", "Y-1"), which contain no LIKE metacharacters, and it always passes a filter.

I'd rather not escape `_`, `%` and the escape character before building a LIKE pattern. That is easy to get subtly wrong. A literal prefix test such as `starts_with(document_number, @filter)` says exactly what is meant, since the SQL already looks PostgreSQL-flavoured. A null filter should be passed as an empty string, so every row qualifies.

In this test I'll seed "X_1", "X_2" and "XY1" and filter on "X_". The test should assert an exported count of 2, with only the two underscore numbers in the file. That fails under wildcard matching, because "XY1" would match too. I'll add a second export with no filter and assert it exports all 3. The validation and logging assertions stay as they are.